In spectator mode, the method that the number keys 1 to 4 call has a name that does not match its job. It is named as if it were about the spectator camera itself, but it actually follows one chosen player. This confuses anyone reading the spectator code. Give it a name that says what it does, and leave behaviour unchanged.

Today, when the local player has control (`isLocalPlayer` and `specController.canControl`), Update calls `SpecCam` with 1, 2, 3 or 4 on the matching Alpha key. `SpecCam` checks `currentSpecCamNum` against the requested number. It then looks up the player name, for example `GreenName01` from the `GameManager` on `_GameManager`, and moves the view to that player. So it is about following a player, not about the camera as a whole. The name `SpecCam` also sits awkwardly next to `currentSpecCamNum` and `specController`, which read like camera state. I am renaming it to `FollowPlayer` and leaving the body and the key handling as they are.

`SpecCam` is private to `SpecMan`, so the four call sites in Update are probably the only callers. Still, I should search the project for string-based calls such as Invoke or SendMessage that use the old name, since renaming would break those silently. No behaviour changes, so a test only needs to confirm that pressing 1 to 4 still switches to the same player as before.